The enemy pool has no entry for type id 10, so any spawn that asks for that id finds no pooled objects. We want id 10 pooled with the bomb model so those spawns work and reuse instances like the other enemy types do.

PoolManager fills _enemyTData with one CreateEQ entry per enemy type, each keyed by an int id and giving a prefab name, the id, -1 and a count: ghost, fire, bomb, elec, pig, cupcake, and so on. Id 10 has no entry, so something that spawns enemy type 10 probably gets nothing back from the pool. I'm registering 10 with the same "enemy_bomb_p" prefab and a count of 10, half of what BOMB gets, since this variant probably shows up less often.

I'm keying it with the literal 10 rather than a named EnemyType member. The literal is less clear, and if other code adds an enum value equal to 10 later, the two should be reconciled. Add on this collection would probably throw if 10 were already a key, so I need to check that no existing type maps to 10. The spawning code for type 10 still needs a look to confirm it expects the bomb model. A test should check that a pool request for id 10 returns a bomb instance and that BOMB's own pool is unaffected.